The test that registers a log window by flag uses "UiWeb3Flag" and "UiWeb3Other" as flag values. Those names mean nothing to a reader of the test. Other tests in the suite have the same problem with "client2-", "h11-attachments" and "r13d". The flag strings should say plainly what they are for: a test flag and a different, unregistered flag. The test's behaviour and assertions should stay exactly the same.

RegisteredLogWindowIsFoundByItsFlagUntilUnregistered creates a LogWindowInfoService. It registers a LogWindowExtension for FirstLog and then a second one for SecondLog under the same flag. It checks that GetWindowLogInfo returns a FirstLog, that a second lookup gives a different instance, that an unregistered flag returns null, and that after UnRegister the flag returns null too. The only problem is naming. "UiWeb3Flag" and "UiWeb3Other" are unclear labels. They suggest a link to some UI or module that the test does not depend on. I will rename them to "TestLogFlag" and "OtherLogFlag". The second name makes it obvious that the null check is about a flag nobody registered.

Every use has to change together. That means the two extensions registered under the flag, the two lookups of the registered flag, and the check after unregistering. If one is missed, the test changes meaning. For example, the duplicate-registration check would stop testing a duplicate. The "other" flag only has to differ from the registered one. GetWindowLogInfo is static, so the registry is probably shared across the process. A generic name like "TestLogFlag" should still be unique; it is worth a quick search to make sure no other test registers the same flag. I will make matching renames in the sibling tests: the temp file prefix, the login name and the config directory. No assertions change.